The change-password screen still points at the old home of user login settings and the old auth API class. Settings no longer belong with the SignalR market-data code, and the auth API is no longer reached as it was. The screen must still build and behave as before: posting the change, then updating saved credentials.

Today ChangePasswordViewModel aliases IUserSettingsService and UserLoginSettings from Analysis.Services.SignalR. It imports the AuthApi namespace and calls AuthApi.AuthApi.PostWithTokenAsync. It also pulls in all of ReactiveUI.Primitives just to get RxVoid. Settings storage now lives in Analysis.Services, and the settings model now lives in Analysis.MainProgram.User.Login, which is this file's own namespace. So the old aliases no longer resolve. I keep the two aliases but point them at the new locations, so the rest of the file reads unchanged. I drop the AuthApi import and call AuthApi.PostWithTokenAsync directly. That probably resolves through a namespace already imported, such as Analysis.Common.Core, but I still need to confirm where AuthApi lands.

For RxVoid I alias the single type instead of importing the whole Primitives namespace. This matches the new LoginViewModel and MainViewModel, and it probably avoids name clashes. The settings loader now turns a saved null current user into an empty credential. That is relevant here, because a password change is what clears it. A test should cover the change-password request to "api/auth/change-password", and then check that loading settings afterwards does not fail.